The cart-hitching code keeps each hitched pair in a small record whose fields are called A, B and J. Those single letters say nothing about what they hold. Anyone reading the break-and-cleanup loop or the hitch check has to go back to the class to learn that two of them are carts and one is the spring joint. I'd like the fields to have descriptive names, used the same way everywhere the hitch record appears, so the hitching logic reads clearly. Behaviour must stay exactly as it is.

Today a Hitch holds two PhysGrabCart references and a SpringJoint, named A, B and J. This file uses them in three places. Hitched scans the list for a cart. The update loop walks _hitches backwards and drops entries whose carts or joint are null, or whose carts are more than 4 units apart (squared distance over 16). It destroys the joint, calls FieldResearch.HostRemove on both carts with 7, and sets a 4-second _hitchCool entry keyed by PairKey. The hitch-creation path adds the new record inside a try. Nothing is broken. The cost is readability: a line like "h.A == null || h.B == null || h.J == null" makes the reader keep the mapping in their head.

I'm renaming the fields to CartA, CartB and Joint. That keeps the pair order visible and makes the joint obvious. A bigger reshape is possible, such as a struct or a tuple with named elements, but that would touch allocation and null semantics for no gain. Hitch is a private sealed class, so the rename only has to follow its declarations and uses. It is declared in more than one place, and another file carries an almost identical hitching routine, so every declaration and every use has to change together or the build breaks. I'll grep for any leftover ".A", ".B" or ".J" on hitch variables.

No logic changes. The null checks, the distance threshold, the cooldown and the HostRemove calls stay as they are. Compiling is the main check. A quick play test should confirm that carts still hitch, snap apart past 4 units, and can't re-hitch for 4 seconds.